Tests that drive Mono's built-in file dialog each repeat the same steps: wait for the dialog's form to show, type the file name, and press Open. The tray tests do this in three places. This logic should live once with the other UI-driving helpers so every test picks a file the same way.

In the tray tests, the import test defines a local lambda, funChoose, that takes a frmRFIDLog and a file name. It returns a step that returns False until the dialog's inner "form" is visible. Once it is, the step sets the text of "fileNameComboBox" through GetMember, clicks "openSaveButton", and returns True. A later test writes the same body inline again for btnBrowseItem. The lambda is tied to one form's OpenFileDialog1, so it cannot be shared. I will add a shared helper to UiDriver, beside Find and CloseMessageBox. It takes a FileDialog and a file name and returns a Func(Of Boolean) step that UiDriver.Modal can run.

Taking the dialog itself, not the form, lets any form's dialog use it. I keep the visibility check as the first test. Without it, a step could run before Mono shows the dialog and set text on a hidden form. After that, all three tray call sites, and probably any others, should use the helper. The existing import and browse tests cover it: they should still pick the CSV files and see the same progress and error outcomes.